When the active TV device changes, the guide can still show the previous device's channel guides. Channels are looked up by number, so the same number on the new device can return stale events. The guide should always reflect the channels of the device currently in use.

FindGlobal keeps a dictionary of EpgChannel objects keyed only by channel number, filled lazily under a lock. Once an entry exists it is returned regardless of which device produced it. After Stubs.TvDevice.Current switches, a lookup for a number that was cached earlier hands back the old device's guide instead of building one from the new device's channel list. The tests now start fresh apps with different channel and event setups one after another, which is probably where this shows up.

I considered keying the cache by device plus number. Instead I'm remembering the device the cache was built for and clearing the dictionary inside the same lock when Current differs. That is simpler and does not keep old devices' guides alive. The first call, with _Device still null, just sets it. Whether anything else holding old EpgChannel references needs resetting still needs a look. A test should switch devices and check that the same channel number now yields the new events.